The week overview cache is keyed by the wrong year for weeks that begin in the previous calendar year. Week 1 of 2026 starts on Monday, 29 December 2025, so its cached entry is stored under 2025 and never matches the lookup for week 1 of 2026. Repeated requests for such weeks therefore never benefit from the cache. Cached overviews should be found again for every requested week and year.

Right now, after GetOverview fetches a week, CacheData builds the key as "Data_" plus the calendar week plus the year. It takes that year from data.FirstDayOfWeek, and falls back to DateTime.Now.Year when no first day is known. The comment says this key must match the lookup format in GetOverview, which works from the year the caller passes in. For an ISO week whose Monday falls in December, FirstDayOfWeek.Year is the previous year, so the stored key and the lookup key differ. The fallback to the current year is also wrong whenever a past or future year is asked for.

The simplest fix is to pass the requested year from GetOverview into CacheData and build the key from it. I could try to derive the ISO week-year from the data instead, but that repeats logic and the caller already knows the exact value the lookup uses. The expiration choice inside CacheData is not part of this fix. A test should fetch week 1 of 2026, check that FirstDayOfWeek is 29 December 2025, and ideally confirm that a second call is answered from the cache.